The codebase still carries the old "Renlarel" prefix on its save-system types, behaviour base class, data manager, script context and every dotted key string for settings, tips and data objects. The project is now "Oct". All of these should use the Oct prefix, consistently across files. Leftover old names would break compilation, and mismatched key strings would silently miss settings and tips.

The Notification class implements IRenlarelSavePostLoad. It marks timeout with RenlarelSaveIgnoreFieldAttribute, has a save constructor taking RenlarelSaveInitializer, and reports the "Renlarel.Tips.Notifications.Click" action to TipsManager. Once the save types carry the Oct prefix, this file has to follow: implement IOctSavePostLoad, take OctSaveInitializer, and use the short attribute form OctSaveIgnoreField, the same form used in PortraitFacet and ObjectivesManager. Subclasses such as ImportantConversationNotification chain to the initializer constructor, so their signatures change together with this one.

The tip key matters more than the type names. The compiler catches a missed type, but a missed string does not. If the tips data now uses "Oct.Tips.Notifications.Click" and this call still sent the old key, the click would quietly go unrecorded. I will search the whole project for any remaining "Renlarel" text, including data files and saved settings keys, which probably need a look too. A check should confirm that clicking a notification still registers the tip. It should also confirm that save and load round-trips a notification while timeout stays excluded.